Deleted schedule records in tblCCS_Schedule do not sync reliably through the delete-tracking table. When a client's delete loses a conflict and the row stays on the server, a tracking entry is still written, so other clients drop a row the server still has. When a ScheduleID is deleted a second time, its tracking entry keeps the old deletion time, so clients that already synced past that time never learn of it. Tracking entries with no client id are never sent to anyone. All clients should see exactly the deletes that actually happened.

The DeleteCommand on tblCCS_ScheduleSyncAdapter deletes the row only when @sync_force_write is 1 or ModifiedOn is at or before @sync_last_received_anchor, and it stores @@rowcount in @sync_row_count. The tracking logic that follows runs no matter what that count is. It inserts a row into tblConfig_DeleteTracking for the ScheduleID, or, if one already exists, sets DeletedByClientId on it. So a delete blocked by the anchor guard, where the row changed on the server after the client's last anchor, still leaves a tracking entry. Other clients then download that entry as a delete even though the server row is still there.

The second problem is in the update branch. It replaces only DeletedByClientId and leaves DeletedOn alone. SelectIncrementalDeletesCommand picks entries with DeletedOn greater than @sync_last_received_anchor and at or below @sync_new_received_anchor. If a ScheduleID is deleted, comes back, and is deleted again, the entry keeps its first timestamp. That timestamp is already behind every client's anchor, so the second delete never goes out. The third problem is the filter DeletedByClientId <> @sync_client_id. A NULL DeletedByClientId makes that comparison unknown, so entries with no client id are dropped for every client. The current comment even says so.

My plan is to keep the existing statement and make three small changes to it. I will wrap the whole IF NOT EXISTS insert/update block in IF @sync_row_count > 0, so a tracking entry is written only when a row was really deleted. In the update branch I will also set DeletedOn = DEFAULT, so a repeated delete gets a fresh timestamp inside the next anchor window. In the incremental-deletes query I will change the client filter to (DeletedByClientId <> @sync_client_id OR DeletedByClientId is NULL), keeping the parentheses so the OR does not pull in entries from other tables or outside the anchor range. I could delete the old tracking entry and insert a new one on every delete instead. That adds a second write path for no benefit, because the one-entry-per-key upsert already exists and only needs its timestamp refreshed. I also prefer DEFAULT over writing a time function inline, because the column's own default is presumably what sets DeletedOn on insert, and both paths should use the same clock.

That choice rests on an assumption I still need to check: DeletedOn must have a default constraint, and it must produce values of the same kind as the sync anchors. If it has no default, DEFAULT sets the column to NULL, and the entry then never matches the anchor range. The other sync adapters in the project probably share this delete and tracking pattern, so they need a look as well. The comments beside both commands also need updating so they describe the new behaviour rather than the old exclusion. Some behaviour stays as it is. A client's own deletes are still excluded, and with @sync_initialized = 0 no deletes are returned.

One edge case: if @sync_client_id were NULL, the <> branch matches nothing, and that client would receive only the NULL-client entries. I am not changing that here. Entries that were written earlier by blocked deletes stay in the table, so clients that have not yet synced past them will still receive them after this change.

Tests should cover five cases. A delete blocked by the anchor guard, without force-write, leaves @sync_row_count at 0 and creates no tracking entry. A successful delete creates exactly one entry. Deleting the same ScheduleID again updates DeletedOn to a later value, and a second client whose anchor is past the first delete receives it. An entry with a NULL DeletedByClientId is returned to every client. An entry carrying the requesting client's id is still left out.